When the password reset form closes because the user lacks permission, the warning dialog is wrong. Its body leaves out the permission detail, and no proper title is shown. The message should carry the reason in its body under the localized warning title.

When `permission.Item1` is false, the form closes and a `ThemeMessageBox` is shown. Right now the first argument is a single `string.Format` call that uses the localized "Message" text as its format string. The localized "Title" and `permission.Item2` are both passed in as format arguments. Because of this, the title text ends up in the `{0}` slot of the message body, the reason probably ends up unused or in the wrong slot, and `Show` gets only the body, buttons and icon, with no title argument. The cause is a closing parenthesis in the wrong place.

The fix is to end the `string.Format` right after `permission.Item2`, so the reason fills the message template. The localized title then goes in as its own argument, before `MessageBoxButtons.OK` and `MessageBoxIcon.Stop`. This assumes a `Show(text, caption, buttons, icon)` overload exists on `ThemeMessageBox`, and that is worth confirming. I should also check that the "Message" translation uses `{0}` for the reason. A test should check that the dialog's caption is the title string and its body contains `permission.Item2`.